On the Set Class Incharge page under Exam, if a staff member is picked and every class is unticked before saving, that staff member's existing class assignments should stay as they are. The page should refuse the save with "Atleast one Class must be selected". Without this check, an accidental empty save could quietly take a teacher off every class they are in charge of for the year.

The save on SetClassIncharge.aspx probably clears the employee's mstClassIncharge rows for the financial year and then inserts one row for each ticked ChkChild box. It needs a look to confirm where the "Atleast one Class must be selected" guard runs relative to that delete. If the guard runs after the delete, or is missing, an empty selection wipes the staff member's classes. The right behaviour is to test for "no box ticked" before touching the table and stop with the message. Filtering the delete by the remaining selection is not a fix, because an empty selection would still match everything.

The test seeds its own class, section and employee with a unique name and adds one incharge row. It picks the employee in ddlExamClass and lets the postback fill the grid. It finds that row's checkbox by class name and section and removes the field, the same way a browser leaves out an unticked box. Asserting that the removal succeeds makes sure the right row was found. The test then clicks btnSave and checks two things: the message appears, and exactly one matching row for FY, EmpID, ClassID and SectionID remains. Cleanup deletes the incharge rows and the employee, then drops the class and section, so the test stays isolated. Related pages with tick-list saves, such as the exam class group page, likely need the same ordering and their own tests.